In this clan page, the local variables holding the business-logic objects have meaningless names, such as xddxx1 and xddxx1_3. From the name alone a reader cannot tell which object loads the clan settings and which loads the member record. The other clan pages have the same problem. The names should say what each object is for, and the page should behave exactly as it does now.

The page first checks the login. It then uses a wap_clan_setting_BLL held in xddxx1 to load the site's clan settings and reads addPowerNeedMoney into STATE. Next, a wap_clan_user_BLL held in xddxx1_3 loads the current user's membership for the clan. It stops with a tip if either lookup returns null. The names give no hint of purpose, and the numbered suffix even suggests a relation between the two objects that does not exist. I am renaming them configBll and clanUserBll. These match the names used in the sibling clan pages, which are getting the same cleanup: configBll, clanUserBll, clanBll and requestBll. Reusing these names keeps the codebase consistent, which is better than picking new local names for each file.

This is purely a rename inside the method. The query strings, null checks, tip messages and STATE assignment stay as they are. The only risk is a missed reference further down the method. I need to check that neither old name is used after these blocks, and that the new names do not clash with existing locals or fields. The build is the real check. No behaviour test is needed, but a quick manual load of the page for a member and for a non-member confirms nothing moved.